Printing tests need the stub printer started and a way to find where ink lands on a previewed page. Today only the cheque print test starts the printer. The template form's alignment-sheet printing also needs a test showing it prints at full size whatever the zoom.

Right now the cheque test starts the stub printer inline, with Process.Start running sh on start-printer.sh relative to folder. The shared test base class only offers Find<T>. A template-form test that prints the alignment sheet would have to copy that launch, and it would also need to compare where ink lands before and after pressing the zoom button. So I am moving the printer start into the base class as a protected static helper. The cheque test file then no longer needs System.Diagnostics. Its print steps probably collapse into one private helper there.

For locating ink, I'm adding a scanner that walks the page's pixel indices. Each index i maps to x = i % Width and y = i / Width, so the scan goes row by row from the top, or runs the sequence in reverse to start from the bottom. It returns the first point whose red channel is below 128. That is enough because the tests paint the A/C payee stamp solid black. A blank page makes First throw, which is acceptable because the test should fail then anyway. The base class needs the System.Collections.Generic, System.Diagnostics and System.Drawing imports. The new test should check that the lowest dark point found from the bottom is the same before and after the zoom button is clicked.